Two things go wrong in the ZigZag sample. First, after a player watches a rewarded video at game over, later game-over screens stop offering the "+10 gems" reward. Only one ad per session can be watched. Second, the shop does not reliably show which hero model you are looking at. Browsing left and right should preview each hero. Leaving the shop should bring back the hero that is actually in use, not the last one previewed. Both problems hurt the shop and gem economy the sample is meant to show.

Right now, showing a rewarded video spends the ad, and nothing fetches another. The first game over offers RewardGems. After clicking Reward, the screen shows "[ads] rewarded video shown" and GameOverGems goes to 10, so that part works. But the reward never comes back on later game overs. The fix is probably to request the next video once the current one is shown or closed, so the offer comes back on its own. The alternative is to reload only when the game-over panel opens, but that risks the panel appearing before the ad is ready. I'll extend ARewardedVideoGivesGemsPerAd to continue, play again and hit an obstacle. Then I'll assert that the later screen shows PanelGameOver and offers "RewardGems: +10" again. The check must stay per ad: RewardGems must still disappear right after the video is watched.

For the shop, the preview model should follow the browsed hero. It should then swap back to the equipped hero when the player leaves with Back, even if they were looking at a different one. The edge case is leaving while a hero that is not in use is on display. In the test, the last move before Back is Right, which lands on Ninja, and then the shop is closed. Because the swap back may happen a little later, the test waits 0.5 before checking.

Today the text dump cannot see which hero model is in the scene. So the example runner needs to print every CharacterShopData as "hero: " plus its Name, in the same way it already prints players. The shop test can then pin down Runner at first, Robot after browsing, Ninja when previewed after the purchases, and Runner again after leaving.